When Save As fails to copy the project's resource folder, the failure is only logged and the save carries on anyway. That leaves a saved project that is missing its resources, and a freshly assigned project id that points at nothing. The failed copy should abort the save and undo the new id. Separately, repository items with an empty id string crash instead of being treated as having no id.

Today SaveProject in Save As mode assigns a project id on the first save, changes the project paths, and copies the resource folder to the new place. The catch block around the copy only logs e.Message and falls through, so the save goes ahead with incomplete resources. The summary comment even describes this as intended. I want the copy failure to propagate so the caller sees the error and no half-written project exists. Before rethrowing, I reset CurrentProject.ProjectId to Guid.Empty, but only when projectHasNoId is true, so a retry behaves like a true first save. I'll update the doc comment to match. The project paths may already have been changed before the copy; whether those need reverting still needs a look. Callers should be checked to make sure they handle the exception.

Elsewhere, the code converts RepositoryItemId to a Guid and checks only for null. An empty string reaches new Guid and throws a FormatException. Using string.IsNullOrEmpty maps an empty string to Guid.Empty too. Tests should pin down three things: a failed copy throws, the id goes back to empty for a new project, and an empty RepositoryItemId gives Guid.Empty.